When an entity like Serie is merged with a newer stored version, MergeVersions overwrites every field. Any edits the user has made locally but not yet saved are lost. The merge should keep locally modified fields and take only the rest, plus the version number, from the incoming version.

Right now MergeVersions on Serie casts the incoming entity and copies AlternateLabel, Name, SecondValue and Value onto this instance without conditions, then takes its VersionNumber. This assumes the local copy has no pending changes. When it does, the merge silently replaces the user's values with the other version's. The entity already tracks which properties were modified in DirtyProperties, so the simplest fix is to skip the assignment for any property named there. A broader conflict-resolution scheme would be more than this needs.

VersionNumber must still be taken unconditionally, so the local entity ends up at the newer version while keeping its own edits. Property names are matched as plain strings, so each must match exactly what the setters record in DirtyProperties. That still needs a check. The other entities' MergeVersions methods get the same guard. A test should dirty one property, merge, and assert that property keeps the local value, the others take the incoming values, and VersionNumber updates.